When a user imports an Excel workbook, data near the bottom of a sheet goes missing if the sheet has empty rows in between. In workbooks with several sheets, column information from an earlier sheet also seems to carry into the next one. Every populated row should be read, and each sheet should be handled independently, for both .xls and .xlsx files.

Both import paths, the one using xWorkBook and the one using hWorkbook, loop over rowIndex from 0 while it is below sheet.PhysicalNumberOfRows. They fetch each row with GetRow and skip rows that come back null. PhysicalNumberOfRows counts only rows that actually exist, not the highest index. So when a sheet has blank rows between data rows, the loop stops early by as many rows as there are gaps, and the last rows are silently lost. The bound should be the last row index, so I loop while rowIndex <= sheet.LastRowNum. LastRowNum is zero-based, which is why the comparison is inclusive. The existing null check already handles the gaps, and a sheet with no rows just yields null and is skipped. The comment describing the bound needs updating to match.

The coloumname array is reused across the per-sheet loop and is never reset. Values filled in for one sheet probably persist into the next, especially when a later sheet has fewer columns. Clearing it at the start of each sheet in both branches fixes that. I still need to check how coloumname is read later, to be sure that cleared entries are treated as absent.

A test should cover three cases: a sheet with interior blank rows where the final row must be imported, a workbook whose second sheet has fewer columns than the first, and the same checks in both formats.